Giving a radial shape a width should pull its inner and outer radii toward each other, so swapping radius1 and radius2 yields the same ring. Today, when radius1 is larger than radius2, width pushes the radii apart. Both the mesh and the polygon collider come out wrong.

In ZippyRadial2D, the branch for radius1 greater than radius2 sets halfWidth to width times -0.5. It then computes cx as radius2 plus radius2 times halfWidth, and cy as radius1 minus radius1 times halfWidth. Because of the negative sign, the smaller radius shrinks and the larger one grows. The ring widens, when the comment says each radius should move toward the other by its own share. The same calculation appears in two places, once for the mesh and once for the collider points, so both need the sign flipped to width times 0.5. The Mathf.Max clamp to zero stays as it is. I could instead swap the radii up front and share one code path. Flipping the sign is smaller and keeps the per-radius formulas that the comment describes.

The test should build two rings with radii (1, 2) and (2, 1), width 0.5 and a Polygon collider. With radii swapped to 2 and 1, cy should be 1.5 and cx should be 1.25. I'll check that vertex 0 lies at 1.5 along direction 0 and vertex 9 at 1.25. Then I'll assert that both rings have identical mesh vertices and identical PolygonCollider2D points. That pins the symmetry for the collider path as well as the mesh.